The log observer still raises its NewLogEntry event with the old BrateNo-branded generic event args. Other code is moving to the DocuPro naming. LogMessageObserver should use the DocuPro-named event args type so the log notification path stays consistent and keeps compiling with the rest of the codebase.

Right now LogMessageObserver declares a shared NewLogEntry event whose second parameter is BrateNoEventArgs(Of NotificationLogEntry). AddNewMessage blindly raises that event with a new observer and a freshly constructed BrateNoEventArgs wrapping the entry. The project is moving generic event args and the notification module to DocuPro names: document deletion and package status notification take DocuProEventArgs now, and the notifier service implements DocuProNotificationModule.INotifierService. If the old type is retired, this file stops compiling. A rename done by hand here is the simplest fit, because the wrapper is only constructed with the log entry and nothing else changes.

Every handler attached to NewLogEntry has to switch its signature to DocuProEventArgs(Of NotificationLogEntry). VB matches the event's parameter types, so I still need to check which code uses Handles or AddHandler on it. The BrateNoNotifier class name stays as it is for now. A test should raise AddNewMessage and assert that a subscribed handler receives the same NotificationLogEntry through the new args type.